The task tracker's "ShowPopup … TaskTracker_Tasks" flow goes through a node picker that the test host does not build yet, so it cannot be driven in tests. The picker should exist there, with five levels of dropdowns (workspace down to smart icon) and the id picked for each, so the flow of choosing a project and handing it to the task tracker can be exercised.

This setup registers popups by name and type in a table: RemoveAccess, EditImage, CropUI and others. Inside area.Main it wires each popup's serialized fields through PopupScript, Set and Many. The node picker is not in that table, so its Dropdowns and SelectedNodeIds arrays are never filled. Opening the task tracker's picker therefore has nothing to populate its levels into. I add a "NodeSelect" entry next to the others and a PopupScript block that fills Dropdowns with five TMP_Dropdown children named from "Dropdown" and SelectedNodeIds with five TextMeshProUGUI children named from "SelectedNodeId". A short comment notes that the levels run from workspace to smart icon.

Other fields the test relies on, such as the ProWorkspacesOnly toggle and the Spinner, probably get resolved by the existing popup scaffolding, but I still need to check that. The test should show that the workspace dropdown first offers only "Empty" because the pro-only filter is on. After the toggle is cleared, Dropdown2 should list the new project "House". Then OnNodeSelected should open the task popup, and its SelectedNode text should read "Selected Node: (Project) House - " followed by the project id.